The zip-extraction code for installing ADF packages uses cryptic, inconsistently cased local names: `UA` for the caught unauthorized-access exception, `ZSW` for the opened archive, and `ZE` for each entry. They don't follow the usual C# camelCase convention for locals, and they make the extraction loop hard to read and review, especially next to clearer names like `err`. Rename these locals to descriptive, conventional names so the code is easier to maintain. Behaviour must stay exactly the same: same extraction logic, same error message text, same handling of files and directories.

The method opens the input archive with `File.OpenRead(InputPathOfZipFile)`, wraps it in a `ZipFile` called `ZSW`, sets its password from `GlobalConstants.ADF_STORE_ZIP_PASSWORD`, and loops over each `ZipEntry` called `ZE`. For file entries it clears the target once, maps the entry name through `GetEntryPath`, recreates the file, and copies the stream in 4096-byte chunks when `Size > 0`. For directory entries it creates the directory if it is missing. Earlier in the file, an `UnauthorizedAccessException` is caught as `UA`, and its message is appended to `CommonAppResources.ADF_INSTALL_FAIL_NO_ADMIN_CREDENTIALS` before returning. The trouble is purely readability. `ZSW` and `ZE` don't describe what they hold, and `UA` is uppercase, which looks like a type rather than a local.

I'll rename `UA` to `ex`, `ZSW` to `zipFile` and `ZE` to `zipEntry`. The `zipFile` local shares its spelling with the `ZipFile` type, but C# is case-sensitive, so `new ZipFile(...)` and `foreach (ZipEntry zipEntry in zipFile)` still resolve correctly. I'm keeping this change narrow. The other PascalCase locals nearby, `FilePath`, `DirPath` and `FStream`, also break the convention, but leaving them alone keeps the change small and easy to review. I also won't restructure anything. The redundant `Close()` inside the `using` block and the `isClear` bookkeeping stay as they are, so this remains a behaviour-neutral rename.

The thing to get right is completeness. Every use inside the `using` body has to switch over: the `Password` assignment, the `foreach` source, `IsFile`, `IsDirectory`, `Name` in both branches, `Size`, `GetInputStream(zipEntry)` and the final `zipFile.Close()`. Inside the catch, `ex.Message` has to replace `UA.Message`. I should check that no other variable named `ex`, `zipFile` or `zipEntry` already exists in scope. If another local did, the compiler would reject it, and such a clash between locals would show up as a build error rather than a silent change. The `catch (Exception err)` that follows keeps its name, and since each catch variable is scoped to its own block, the two don't collide.

No new behaviour needs testing. Building cleanly is the main check. If an existing extraction test exists, it should still pass: a password-protected archive with nested directories and files, including a zero-size entry, should extract to the same paths with the same contents. Running without the needed rights should still show the credentials message followed by the exception text.